The stock rotation report (PobierzRotacje) should count only sales that really happened. An invoice that has been cancelled should no longer add to an article's sold quantity in any period. The same goes for an invoice whose header is flagged to be left out of the rotation. If the report counts these, it overstates turnover and makes slow-moving stock look busier than it is. The existing rotation test should also cover both cases, so the behaviour stays fixed.

The rotation test builds an article with a location and issues two invoices through ZWSprzedaz: six units today and three units fifteen days back. It then checks the periods and filters of PobierzRotacje, including the "only articles that sold something" switch and a filter that matches nothing. It never checks what happens when one of those invoices stops counting as a sale. It also drops the invoice ids once the loop ends, so I first collect them into a list in the loop and can act on a specific invoice afterwards.

Two routes make a document stop counting. The first is cancellation through AnulujDokumentSp. I cancel the older invoice and expect Okres1 + Okres2 per row to read 6 and 0. The 6 for our article is only today's invoice. The 0 row is the article that sold nothing, since the "sold only" switch is off. The second route is the header flag for leaving a document out of the rotation, set through ZWDokument.EdytujDokumentSp. I set it on today's invoice, check that the edit returns 1, and then expect the report with the "sold only" switch on to be empty. Nothing sold remains, so no article qualifies. Using the "sold only" variant for the last step is deliberate. An empty result is a sharp signal, whereas zero rows with the switch off would still list the articles.

If the report does not honour the cancellation state or the exclusion flag, probably the sales part of the rotation query needs to skip cancelled documents and flagged ones. That query still needs a look before I rely on it. Order matters in the test. Cancelling first and flagging second shows each mechanism on its own, rather than one assertion that both cases could satisfy together.